The HR test suite under Tests.hr covers only part of the human-resources jobs. Several everyday operations still have no test against the real database: importing employees from an Excel sheet, dismissing an employee, transferring one, defining custom employee columns and sub-tables, deleting employees from the list, and drawing the org chart. A regression in any of these would go unnoticed until a user hit it. Each of these jobs should be pinned by an end-to-end test that drives the same business classes and controls the screens use, checks the result in hrdb, and leaves no test data behind.

The HR test class already has helpers I can reuse: Sheet builds a temporary workbook from a header row and data rows, NewEmployee inserts an employee in a given department and returns its id, and Db gives direct query access for checks and cleanup. The existing tests use these helpers and delete the temp file in a finally block. I'll follow the same pattern for each job still missing, one test per job and labelled with its job code in the summary, so a failure points at a screen.

For the import (H3), EmployeeImportForm reads through etier's IExcelAccess, so I'll exercise that access directly. The test reads the column list with QueryFieldDataView on Sheet1$. It selects only the mapped columns, then runs the where-clause form the importer uses to find an ID number that already exists. Selecting a column the sheet lacks should raise DBException, which pins the error path the form relies on. Dismissal (H4) goes through EmployeeBI.Dismiss after Retrieve. The test checks that the row leaves v_employee and shows up in v_dissemployee with status 离职, the out date and the leave type. I hook FireBusinessError so an assertion failure carries the business message rather than a bare false.

For transfers (H5), TransferBI is the interface, but the fields are set on DefaultTransferBI and GetLastTransferDate lives on TransferBO, so I cast as needed. I first assert the employee has no transfer yet. Otherwise the single row I check could come from elsewhere, and the last-date check would be ambiguous. Cleanup has to delete t_transfer rows before the employee.

The custom column (H11) is added with ADDColumn. The test confirms t_customercolumn gains it and writes a value through GetTableValue and UpdateValue, then reads it back. DeleteColumn runs in finally. After that I assert the column is gone, so a broken delete fails the test instead of leaking schema. The sub-table (H10) uses a unique table name. It adds a column, inserts two rows via InsertRows, then builds EmployeeCustomTableDetailUC and reads its private dgMain grid by reflection to see what the page actually lists. I sort the view so the order does not depend on insert order, and drop the table in finally.

Deletion (H1) creates two employees sharing a number prefix. It checks QueryWithMultiDept finds both, calls DeleteByIDs, and expects zero. Cleanup deletes by prefix in case the delete failed. The org chart (H14) inserts two departments under deptid 1 and shows OrgChartForm. It reads the private fcMain FlowChart and asserts there are at least as many boxes as departments at that level, and that the first box is 公司. Every other box must sit below the root's bottom edge. Cleanup removes both u_department and u_parentdepts rows, since the insert probably writes both.

Edge cases are mostly uniqueness and shared state. Employee numbers and names use a slice of DateTime.Now.Ticks so reruns and parallel runs don't collide. Tests on department 1 use >= rather than exact counts, because other data may already exist. Dates are fixed strings so equality checks are exact. Other test files are growing alongside this, but this class needs nothing beyond its own helpers.